The result screens and other UI scripts reach the audio controller through a verbose generic wrapper, and they carry redundant `this.` qualifiers and casts. The code should be simpler and read the same way everywhere. Sounds, star reveal timing and the experience bar must behave exactly as they do now, so this is a readability cleanup only.

In ResultUI_level_win, sounds are played through `MonoInstance<AudioController>.instance.play`. That happens for the star pop (`UI_star`) and for the success jingle (`UI_gameover_suc`). I want to call `AudioController.instance.play` instead, as the sibling result screens, GameLoad and GarageUI will. I still need to confirm that `AudioController` exposes a static `instance` resolving to the same object as the generic wrapper. Otherwise nothing would play, or the call would fail at runtime. Some callers elsewhere drop an explicit `0` second argument. That is only safe if `play` defaults that parameter to 0, which I also need to check.

The other edits here should not change what the code does. `this.StartCoroutine("ShowStar")` becomes `StartCoroutine("ShowStar")`. It is the same call, and it stays before `init_ui_info`, so the timing that the existing comment relies on is kept. In the experience bar, `(float)tempexp.curexp/(float)tempexp.maxexp` loses its second cast. Dividing a float by an int still promotes to float, so the slider value is identical, including when `maxexp` is zero. A quick check should pin down three things: the star and success sounds still fire, stars still appear after the delay, and the slider fraction is unchanged.